When the RT back test starts, listeners that react to the mode-change notification cannot yet find the run on the portfolio manager: `pm.ATRT` is only set after they have been notified. Views that refresh on that notification therefore show no active RT run. The run should already be reachable from the manager when the mode-changed notification fires.

Today the test runs the RTBackTest command and then asserts that the mode is eModeRT, that exactly one eModeRT notification arrived, and that `pm.ATRT` is not null. That final check only looks at the end state. It passes even if the mode switch and its eModeChanged notification go out before `ATRT` is assigned. Views probably read `pm.ATRT` inside their eModeChanged handler, so with that ordering they see null. The fix belongs in the start-RT code path, which I still need to look at: it has to assign `ATRT` before the mode changes, or at least before the notification is raised.

To pin this down, I'll subscribe to ChangesCategory.eModeChanged and record, at the moment the notification fires, whether `pm.ATRT` is set. I'll then assert that flag instead of the end-state null check. This ties the assertion to ordering rather than to the final state, and it should fail against the current code. The other checks stay as they are: the current mode, the mode count, the BackTest command being disabled, and the signal-toggle exception.